When a pen-down dot arrives straight after a pen-move, the stroke gets closed with a synthetic pen-up, but that stroke is never run through the usual end-of-stroke filtering. On top of that, the original move dot is altered. The line-intersection helper also returns wrong y values. Strokes should finish consistently and intersections should be correct.

In the branch where checkDot is PEN_MOVE and the incoming dot is PEN_DOWN, the code makes updot by assigning checkDot directly. If Dot is a reference type, that is an alias, not a copy. Setting its type to PEN_UP and bumping count then changes the move dot that is already in srcDots. After that, updot goes straight into effectDots and skips the judgeless/judgeend processing that other stroke endings probably use. I'll create a new Dot(checkDot) instead. I also need to confirm that a copy constructor exists. Then I'll choose by srcDots.Count: judgeless when the count is 5 or fewer, otherwise judgeend. The work happens before srcDots is cleared and reseeded with the new dot.

Separately, in the intersection y computation the denominator's first term uses (y2 - y1) where the standard formula needs (x2 - x1). That term is the cross product of the two direction vectors. Parallel lines still make it zero, which is worth a look. A test should check that checkDot keeps its PEN_MOVE type after this path runs. It should cover short and long strokes. It should also check a known intersection, such as two perpendicular segments.